When backing up, the Application item sometimes runs before the item that lists the phone's backup folders. When that happens its files are not copied correctly. The Application backup should always get its files, whatever order the bundle runs the items in.

In ListBackupFiles, only the item flagged BKFileListing lists the phone's backup folders for every checked content. Every other item calls CopyOwnFiles and returns, and that relies on the listing already having been done. The bundle never makes the Application item the lister, and the Application item can run before the lister does. In that case it copies against a listing that does not exist yet. Changing the order in the bundle would be more invasive, and that code probably lives elsewhere. The simpler fix is to let the Application item take the listing path as well: the early return then applies only when the item is neither BKFileListing nor of Type BatchServiceType.Application. I'll update the class summary to say that the Application item also lists.

I still need to check one edge case. If the Application item runs after the lister, the folders get listed a second time. I should confirm that listing again is harmless and does not duplicate entries. A test should run the Application item first and check that its profile entry's files land in FolderPath\FileName. It should also check that other non-lister items still just copy their own files.